When I click the right or top edge of the colour picker, the colour picked can be wrong because the computed pixel index runs one past the last column or row of the texture. Clicks anywhere on the picker, edges included, should pick a colour from inside the texture.

Right now the click position is clamped to 0–1 on each axis and then scaled by the full `ColorPickerTexture.width` and `height` before `Mathf.RoundToInt`. At x = 1 that gives `width`, which is one past the last valid column, and the same happens for `height` on y. `GetPixel` is then asked for a coordinate outside the texture. What it returns there probably depends on the texture's wrap mode. Under repeat it could wrap to the opposite edge, so the right edge would show the left edge's colour. Values close to 1 also round up to that same out-of-range index.

I'll scale by `width - 1` and `height - 1`, so 0 maps to the first pixel and 1 maps to the last. Rounding then always lands inside the texture. Simply clamping the old result would also avoid the overflow, but it would leave the mapping uneven across the strip. The worked example in the comment needs updating: 0.75 on 256 pixels now gives 191, and the right edge gives 255. A test should check that 0 maps to index 0, 1 maps to `width - 1` and `height - 1`, and 0.75 maps to 191.